The Gold Rush magic description in the skill list says you get some "%" more gold per attack, but the skill's real effect is a multiplier on gold (level 1 doubles it). Players are misled about its strength. The text should state the bonus as a multiplier.

In SkillListPlate, case 4 builds the Gold Rush text as "Get [ffee88]" + (bunas/100f) + "%[-] more gold with each attack…". That frames the value as a small percentage. The gold code in EnemyControoler adds ten times the base per AttackGoldBunas level. The boss branch is being brought in line with that, and a boss test expects level 1 to double the gold. So the label badly understates the effect.

I will reword it to "Get [ffee88]x" + (bunas/100f) + "[-] gold…". This keeps the colour markup and matches the "x…" style that the damage magics already use. I am not switching to the damage form (1 + bunas/100f), because that would change the number shown. I still need to check that bunas/100f for skill 4 really equals the total multiplier the game applies. The duration part stays as it is. A test should assert the case 4 string starts "Get [ffee88]x" and contains no "%".